The GAEB XML 3.1 exporter sets the markup type of complementing positions through opaque enum members like Item0, Item1 and Item2. Nobody can tell from the code which GAEB semantics are meant: all previous positions, marked positions, or a listed sub-quantity. Readers and reviewers need the exporter to say which markup type it writes, matching how the importers read the same values.

Right now the exporter sets tgMarkupItemMarkupType.Item1 when a position complements all previous positions. It sets Item0 for all previously marked positions. It sets Item2 in the fallback branch that lists complemented positions, and also when there are no complemented positions. The generated 3.1 enum probably now exposes meaningful member names: AllInCat, IdentAsMark and ListInSubQty. The importers and the conversion finalizer switch on those names, and the country-type mapping moves from Item0/Item1 to EEA/Other in the same way. So the exporter should use the same vocabulary. The mapping itself must not change. Item1 becomes AllInCat, Item0 becomes IdentAsMark, and Item2 becomes ListInSubQty in both places it occurs. The existing importer comments ("// 1", "// 0", "// 2") tie these names to the same values.

I'm only renaming references, not adding conversion logic. The serialized XML should therefore stay byte-identical, as long as the generated enum's XmlEnum attributes still emit the same strings. That still needs a look in the generated types. The comment that still says "Item2" should be updated as well. A round-trip test should pin this down: export each complementing type, check the MarkupType value in the XML, and re-import to confirm that GaebComplementingType survives.